The WebSocket failure streak (wsFailures and firstWsFailureAt) is reset in two places in ConnectionManager: once when the handshake succeeds, and again after a successful iteration. The streak should be reset in exactly one place, when the handshake succeeds, so its meaning stays clear.

When triedWebSocket is true, the loop calls RunWebSocketOnceAsync with a callback that sets wsFailures to 0 and clears firstWsFailureAt once the handshake completes. Later, in the succeeded branch, it clears both fields again under the same triedWebSocket condition, just before continuing. The second reset adds nothing when the handshake callback has already run. It also blurs the rule stated in the comment that a session which drops later starts a new streak. I still need to check how succeeded is set after a WebSocket session ends. If it can be true there, the late reset could wipe a failure that was counted for that drop.

I keep the handshake callback as the only place the streak is reset, remove the block in the succeeded branch, and move its explanation into the comment above the call. The succeeded path for long-poll still continues right away, with no delay. A test should show that a handshake resets the streak, and that a drop after a successful handshake is counted as the first failure of a new streak.